Several forms (the trial balance screen, frmmain, frmforms, frmfbt and others) load their toolbar and picture icons directly from the Icons folder during setup. If any one icon file is missing, loading throws, the error handler logs it, and every later setup step on that form is skipped, so the screen comes up half-configured. The icon files also stay locked for as long as a form shows them, which gets in the way of replacing them. Icon loading should tolerate a missing file without aborting setup and should not hold the files open.

In this setup routine every icon is assigned with Image.FromFile(curdir1 & "\Icons\..."): the six imgclose close buttons, the two picTallyHelp pictures, cbPic, PicBack, the Toolbar1/2/3 buttons and PicBSvideo. The comment above the first block says what this costs. Image.FromFile throws if a file is missing, the handler logs it, and every later step is skipped. Later steps include frmTbloaded = True, enabling timeruserbtns, load_msfgDefaultTbt, SetTallyManualTBCaption and disabling the TB button. So one absent .ico leaves the trial balance screen without its grid defaults and with a live TB button, even though this screen already is the trial balance. The comment in frmmain names the second problem: Image.FromFile keeps the file open for the Image's lifetime, so the icons stay locked while shown.

The cause is that Image.FromFile is called directly, dozens of times, in many forms. I could wrap each call in Try/Catch or test File.Exists before each one, but that multiplies noise across hundreds of lines, and it still leaves the lock. One shared function, ImageFromFile, taking the same path argument fixes both problems in one place. Each call site changes only in its name. My plan is for it to return Nothing when the file is missing or cannot be decoded. When the file exists, it reads the bytes and builds an image that no longer depends on the file. Because frmmain qualifies curdir1 as filemodule.curdir1 and frmfbt spells out System.Drawing.Image.FromFile, the helper has to sit in a shared module that every form reaches unqualified. I still need to check that no form has a member of the same name that would shadow it.

Decoupling from the file has a trap. Image.FromStream also needs its stream alive for the image's lifetime. So I either copy the result into a new Bitmap and dispose the original and the stream, or hand GDI+ a MemoryStream that is never closed. A copy is cleaner but has to keep .ico files looking right. Copying flattens an icon to a single frame, and transparency has to survive. That matters because most of these assets are .ico, while X.bmp, assinfo.bmp and the frmmain tooltips are bitmaps, and both kinds must render as they do today.

A Nothing result also has to be harmless at each call site. Assigning Nothing to a PictureBox Image, a ToolStripItem Image or a control BackgroundImage just shows nothing, so setup continues. The ITRwithout3CD branch that picks OI.ico or 3cd.ico gets the same treatment. Path case varies ("\icons\" and "\Icons\"), but Windows paths ignore case, so that is fine. Once the helper is in, the comments that say Image.FromFile throws or holds the file open no longer describe the call and should be reworded.

The same swap applies in every form that loads icons this way, including the frmfbt line that picks GST_SUM.ico or Excel.ico on one If/Else line. Other forms may still call Image.FromFile and probably need the same search-and-replace, so I will search the whole project rather than trust these files to be the full set.

Tests should pin down a few things. With one icon, such as cellHelp.ico, renamed away, the trial balance form still finishes setup: timeruserbtns is enabled, the TB button is disabled and the grid defaults are loaded. With all icons present, each control shows the same image as before, including icon transparency. While a form is open, its icon files can be renamed or overwritten without a sharing error. A missing file should make the helper return Nothing rather than throw.